The tagging helper that the test scene builders use (main camera, player car, untagged truck) sits on the general Program utilities, apart from the scene-building code it serves. Tagging should live with the scene helpers, and their one-time setup should never override a local test server's web address.

In this minigame scene builder, CameraAndBackButton creates "Main Camera" under the root, tags it "MainCamera" through Program.Tag, and adds a Camera. Program.Tag only sets go.tag and returns the object. The road scene and the title-screen tests use it the same way. I want tagging to belong to Scenes, so I am removing Program.Tag and calling Scenes.Tag at every call site, this one included. A tagged object then comes from the scene helpers, and their static setup probably runs by the time any tag is applied. Keeping the helper on Program and adding an explicit Scenes setup call at each site would be easier to forget.

There is a catch. According to the note I am adding to LocalServer, the first use of Scenes points the web proxy nowhere. If that first use happens after a LocalServer has set UNITY_STUB_WEB_BASE, the server's address is lost. So LocalServer's constructor forces the Scenes class constructor to run before it sets the variable. Tests should check two things: a built scene's camera still carries the "MainCamera" tag, and a test that starts a LocalServer before touching Scenes still reaches that server.